The level loader script is hard to follow because of poor names. The field that walks through the enemy spawn positions is called `i` and documented as "some for loop integer thing", but there is no loop: it is a cursor that persists across frames. The coroutine that waits and then shows the ad and the level done button is called `Example`, with a doc comment that says nothing. I want these renamed and documented so anyone reading the spawn logic or the end-of-level flow can see what they do. Behaviour must not change.

In `Update`, once enough time has passed and fewer than three objects tagged "Respawn" exist, the script wraps the field `i` back to 0 when it reaches `spawnPos.Length`. It then decrements `enemiesToKill`, sets the next spawn time three seconds ahead, instantiates the enemy at `spawnPos[i]` and increments `i`. So `i` is the index of the next spawn position, cycling through the array over many frames. The name and its comment suggest a throwaway loop counter, which misleads the reader. The coroutine started from the game-over path is called `Example`, apparently left over from sample code, and its summary only says "Example the coroutine".

I am renaming `i` to `spawnIndex` and `Example` to `ShowAdAndButton`, and rewriting both summaries to describe what they actually do. I considered turning the spawn cycle into an actual loop or using a modulo expression instead of the wrap check. Either would change structure for no gain and would risk shifting which position the fourth enemy uses, so I keep the existing wrap-then-use-then-increment order. The inline comments that merely restate the code I mostly leave alone.

Because `StartCoroutine` is called with the method directly and not by a string name, the compiler checks the rename. I still need to look for any string-based `StartCoroutine("Example")` or `StopCoroutine` calls elsewhere, and for anything else touching `i`, although it is private. A test should confirm the spawn order is unchanged: with three positions, enemies go at indices 0, 1, 2, then 0 again. It should also confirm the ad and button still appear after the one-second scaled wait.